In the form-control property dialogs, the input range and linked cell typed into the range fields are lost when OK is pressed. The parameter set never carries them, so the control stays unlinked. Both ranges should reach the set and apply to the control.

The dialog finds IDC_Edit_Sel_Range and IDC_Input_Sel_Range and casts each result with `as Edit` before passing it to Binder.BindEdit for set items 16546 and 16545. These range fields are probably not plain Edit instances, only something that exposes editable text. In that case the `as Edit` cast gives null, and the binding quietly does nothing. That would explain why neither range comes back. A hard cast would only turn the silent failure into an exception. What the binder actually needs is the text-editing contract, so I cast to ITextEditable. I still need to confirm that BindEdit accepts that interface and how it handles null.

The sibling dialog uses the same two lookups with the same cast, so it gets the same fix. Other callers of BindEdit with `as Edit` probably deserve a look too. Tests should run FormWidgetPropertyDlg on each affected control type and enter values in both range fields. They should assert that 16545 and 16546 carry those values. They should also assert that an existing InputRange shows up prefilled in IDC_Input_Sel_Range.